The mission tests keep repeating the same long lookup for a mission's entry in the main UI's side bar. It walks the side bar for MissionShortCutItem components and matches on the mission id. The NPC dialogue tests carry their own copy of the side bar path and two copies of that query. The mission tests have three more copies, and one of them adds a state check. If the side bar's path or its entry shape changes, every copy must be edited by hand. The lookup should live in one place that both test classes share, and the tests should keep asserting the same things.

Today Job12NpcDialogTests finds the round mission in the side bar by calling ComponentFactory.Inst.GetComponentsInChildren<MissionShortCutItem> on Game.Find(SideBar). It then picks the first item whose MissionUnit is non-null and whose MissionId matches, once for RoundMissionId and once for RoundMissionId + 1. To do this it declares its own private SideBar constant, "BaseUIRoot/NewMainUI/GameObj7/MissionShortCut". Job12MissionTests declares the same constant and spells out the same query three times. So the path and the query each live in several places.

I'll put one internal static helper, SideBarItem(int missionId), in Job12MissionTests, next to the SideBar constant it already owns. It returns the matching entry, or null while the side bar lists none. Job12NpcDialogTests calls it and drops its duplicate constant. I'm keeping it as a static on the existing test class rather than making a new shared utility file, because the only users are these two classes and the mission tests already hold the path.

The one copy that differs is the hand-in test. Its predicate also requires State == EMission_State.Mission_Completed. I won't add a state parameter to the helper. That test will call SideBarItem(handIn) and check item.MissionUnit.State inside the same FramesUntil condition. That changes the semantics slightly: the helper returns the first entry with that id, not the first completed one. This is probably fine if the side bar holds one entry per mission id, but I should confirm that. The null check on MissionUnit has to stay in the helper, because entries without a unit must be skipped. No new tests are needed. The existing assertions, frame limits of 100, 200 and 600, and failure messages stay as they are, so those tests check that the refactor keeps behaviour the same.